Texture atlases fail quietly in a few ways. A malformed atlas JSON is swallowed with no message, so the atlas just ends up missing. Two sprites with the same id break the whole sprite lookup. Atlas text only loads from Resources on Android and iOS, so desktop and other standalone builds don't load it. Loading should be robust and failures should be reported.

Right now the JSON parse into UITextureAtlas sits in a bare catch that does nothing. When the data is bad, textureAtlas stays unset and nobody learns why. I'll catch System.Exception and log its message through Debug.LogError. Rethrowing would change behaviour for callers, so I'll keep returning normally.

The sprite lookup is built straight into this.spriteLookup with Dictionary.Add. A duplicate id makes Add throw partway through the loop. That leaves spriteLookup non-null but half-filled, so later calls skip the rebuild and FindSprite works from incomplete data. I'll build into a local dictionary using the indexer, so the last duplicate wins, and assign the field only after the loop finishes.

For loading, the condition that allows only Android and IPhonePlayer is too narrow. I'll flip it so every platform except WindowsEditor and OSXEditor loads through Resources.Load. Editors presumably keep the other path. Linux editor isn't excluded, so that still needs a look.

Tests should check that a duplicate id doesn't throw and still resolves, that invalid JSON logs an error, and that a standalone player reads the atlas from Resources.